On the helicopter select screen, left and right wrap from the last helicopter back to the first, and the other way, even though the arrows suggest the choice stops at each end. Also, a helicopter unlocked since the page was last reset still shows greyed out. Selection should stop at the first and last helicopter, and only helicopters that are currently locked should look locked.

In the constructor I set OptionList.FlagMasks.Horizontal, which makes left and right change the choice, and then clear AlignXCamera. That has nothing to do with wrapping, so the list keeps its default wrap-around behaviour. The arrows imply the ends are hard stops, so the flag to clear is Wrap. The room select and controls pages are moving to the same pattern of Horizontal with Wrap cleared, so this page will behave like them. I am also dropping the Microsoft.Xna.Framework.Net using, as the other pages do. I still need to check that nothing here depends on it.

In Reset, each option currently has Hide cleared, and then GreyHighlight is set if Program.Game.Helicopters[i].Details.IsLocked(). GreyHighlight is never cleared, so once a helicopter has been greyed it stays grey after it unlocks. Clearing Hide does nothing about that. I will clear GreyHighlight on every option first and then let the IsLocked check set it again, so the flag always reflects the current lock state. A helicopter that is still locked is re-greyed straight away, so it looks the same as before. Tests should confirm three things. At the first helicopter, pressing left leaves the selection where it is. At the last, pressing right does the same. And after a helicopter unlocks and Reset runs, its option no longer carries GreyHighlight, while locked ones still do.